The URL-shortening helpers carry clutter that makes them harder to read and fills the build with compiler warnings. There is a stray bare block around the TinyURL request body. There are locals that are assigned and never read: an unused UTF8Encoding, an unused cast of the error response, and an unused result from JObject.Parse. A GoogleApiObject is constructed only to be overwritten straight away. I want this code tidied so it reads plainly and builds without those warnings. What each method returns, and how it behaves on errors, must not change. The same tidy-up is going across the other business and service classes.

In getShortUrlUsingTinyUrl, everything after building reqUrl sits inside an extra pair of braces. That block has no condition and no using, so it adds nothing. I can lift those statements out unchanged, keeping the GET request, the read, the closes and the Abort in the same order. The method still returns the raw body unchecked. Fixing that is a separate change and not part of this one.

In getShortUrlWithApi there are three leftovers. A UTF8Encoding is created and never used, because the bytes come from Encoding.GetEncoding("UTF-8"). A GoogleApiObject is newed up and then replaced by the result of JsonDeserialize. In the WebException handler, errorResponse is cast to HttpWebResponse into a local that nothing reads. I drop the encoding local and the cast. I collapse the object creation into a single declaration initialised from JsonDeserialize.

In JsonDeserialize, the result of JObject.Parse goes into a local named places that is never read. I can't simply delete that call. It throws on malformed JSON, so it may be acting as a validation step before the DataContractJsonSerializer runs, and removing it could change which exception escapes, or whether one does at all. So I keep the call and only discard the variable.

The same patterns show up elsewhere and I'm cleaning them in the same pass. There are more unused UTF8Encoding locals and unused HttpWebResponse casts. There is a redundant SelectCommand assignment after the SqlDataAdapter constructor, which already sets it. The log writer has bare braces and writes the file twice. The Twilio code has an unused dictionary and a needless ToString on ex.Message. Some handlers bind ex without using it. Tests should pin behaviour, not structure. For the TinyURL helper, a test should check that the response body comes back as-is. For the Google API helper, a test should check that the id field is returned from a JSON reply. For JsonDeserialize, a test should check that malformed JSON still fails the way it did before, and that a string target is still wrapped in quotes.